The venue map page names its position and pin variables with unclear, unrelated-looking names (`priretroDeutschland`, `melbetia`). They do not say what they hold, which makes the page harder to read and maintain. The names should plainly describe the venue's location and its marker, with no change in behaviour.

The constructor of the "Veranstaltungsort" page builds a `Position` at 49.185251, 9.172550. It centres a `Map` on that point with a 2 km radius and adds a single `Pin` labelled "musterhaus" with the address "Muster Handel eG". The local names `priretroDeutschland` and `melbetia` say nothing about their role, and it is unclear what they were meant to mean. A reader has to trace their use to learn that one is the venue coordinate and the other is its marker. I rename them to `venuePosition` and `venuePin`, which match the page title and what the values are.

This is a pure rename of locals inside the constructor. Coordinates, radius, map settings, pin type, label and address all stay as they are, so nothing outside this scope is affected. Every use has to follow the rename: the `MapSpan.FromCenterAndRadius` call, the pin's `Position`, and `map.Pins.Add`. No new test is needed beyond checking that the page still builds and still shows one pin at the same spot.